When the headless player starts with fresh data, the game reaches the first tutorial and stops there. The tutorial's info popup waits for a tap, and nothing in a headless run can tap, so the rest of the session makes no progress. The tutorial objects also do not come up correctly, because their parts are not built the way the scene expects. I want a default run to get through the tutorial the way a person would, and to log each tap it makes. A `--no-taps` switch should keep the old behaviour of never tapping.

Today `Main` reads its options, registers the scenes and loads "Loader". It then steps the host for the requested number of seconds, and the only thing it reports while stepping is the loader's hint text whenever that text changes. Input is never simulated. On a `--fresh` run, the tutorial opens its `infoPopup` and waits for the player to close it, which never happens. Nothing in the file ever calls `CloseInfoPopup` or advances a tutorial step.

Before any tapping can work, the tutorial objects have to be built properly. The scripts involved are `TutorialGUIControllsr`, `BasicTutorial`, `UpgradeTutorial`, `SkillTutorial`, `CardTutorial` and `AscendTutorial`. They probably reference popups and arrows that live on their own children, like `PlayerCarController` does, rather than on the scene's shared placeholders. I will add them to `OwnParts`; the unusual spelling of `TutorialGUIControllsr` has to match the script exactly. `FingerMover.targets` also needs an entry in the array-size table. I will give it 14, which is my estimate of how many spots the pointer moves between. This is worth confirming against how `FingerMover` indexes the array.

For the tap itself, I could try routing a fake pointer event through the UI. That would need a hit-test and an event system that the host probably does not model. Calling `CloseInfoPopup` on the `TutorialClass` whose popup is showing is the same action the popup's button triggers, so it is the narrowest hook. I will find instances with `FindObjectsOfType<TutorialClass>()`. I will only tap when `infoPopup.activeSelf` is true and `TutorialController.currentTutorial` is not `TutorialType.None`, so a popup left visible after a tutorial ends is never closed.

Timing needs care. I will wait for `GameManager.initDone` so that nothing is tapped while the game is still loading. After each tap I will hold off for one second of game time using `nextTap`, so the tutorial has time to move to its next step and show its next popup. Tapping every frame could skip steps, or close a popup that the controller is still setting up. One detail remains: the loop goes through every tutorial in a single pass. If two popups are active in the same frame, both get tapped before the delay starts. I accept that for now. Each tap prints an `[Input]` line naming the current tutorial and `TutorialController.GetStep()`, so the run's output shows how far the tutorial got.

The new behaviour is on by default, and `--no-taps` turns it off. That keeps the stuck-at-the-popup behaviour available when someone wants to examine it. The usage string must list the new flag. I will also make `Main` public, probably so that a test harness can drive the player in-process instead of launching it as a separate program.

A test should run the player with `--fresh` for a fixed number of seconds. It should check that `[Input]` lines appear, that the reported step advances from one tap to the next, and that taps stop once `currentTutorial` becomes `None`. It should also check that a run with `--no-taps` prints no `[Input]` lines. Finally, it should confirm that unknown arguments still print the usage text and return 2, and that the tutorial scenes load without missing-part errors now that the new `OwnParts` entries and the `FingerMover.targets` size are in place.